The opening parameters struct stores the cut size, plan angle, clearance and IDs in fields whose names mean something else. The cut diameter lives in Elevation, cut height in BottomOffset, cut width in TopOffset, the angle in Tolerance and the clearance in Width. Every reader has to know this mapping, and it has already needed long explanatory comments. Each field's name should say what it holds, so the opening-building code can be read and maintained without a lookup table.

In the collector step the code builds the profile by hand from `OpeningParameters`. A circular profile takes its diameter from `Elevation`. A rectangular one takes height from `BottomOffset`, width from `TopOffset` and angle from `Tolerance`. The clearance is written into `Width` before `ApplyExtension` and `BuildOpening`. The pipe clearance lookup also reads the diameter through `Elevation`. The data is correct, but the names are misleading. `FillOpeningParameters` documents the mapping in a summary comment and again in an inline comment on the cut size. I'd rather rename the struct fields to `CutDiameter`, `CutHeight`, `CutWidth`, `PlanAngle`, `ExtendDist`, `CombineTolerance`, `ProfileDirection` and the rest than add more comments or wrap the old fields in properties. Wrappers would keep the confusing names alive, and a rename makes the compiler find every use.

This is a pure rename, so the values flowing through must stay identical. Every writer and reader has to move together: `FillOpeningParameters`, the floor-opening code in `MepFloorOpenings`, and the struct's `Reset`. I also need to check that `ApplyExtension` and `BuildOpening` now read `ExtendDist` and `CombineTolerance` where they used to read `Width` and `Height`. That part is probably where a mismatch would hide, because the compiler won't catch a field that was renamed to the wrong meaning. A regression test should pin down that a round pipe and a rectangular duct produce the same opening size, angle and clearance as before.